The map projection's tile conversion methods have unreadable names, ELCFLOLEPEI and EEANDLHMKDA. Every caller that converts between longitude/latitude and tile coordinates is hard to read and maintain. Callers, including example scripts, should use names that say what each conversion does.

In this renderer, the tile range is computed by passing the pending view's longitude, latitude and zoom to Map.projection.ELCFLOLEPEI. That call returns fractional tile X and Y, which the code casts to ints and shifts back by half the tile count to get the origin tile. Another method, EEANDLHMKDA, does the reverse and maps tile positions back to coordinates. Nothing about either name tells a reader which direction it converts. I want to rename them CoordinatesToTile and TileToCoordinates. The meaning can be read from the data flow: geographic input produces tile output that is then cast to ints, and the other method turns tile bounds back into coordinates.

This is a pure rename. The argument order, the out parameters and the behaviour all stay the same. Every call site has to move together, or the build breaks. That includes the other MapTileRenderer partials, MarkerLabelLayer and the water-detection example. I should also check for any overrides in concrete projection subclasses. A test should confirm that tile results for a known coordinate are unchanged.